The static field that holds the play clips wrapper in PlayClipsManager is called `playClipsSDK`. Its type is `IPlayClipsWrapper`, though, and the public static property that exposes it is already called `PlayClipsWrapper`. So the private name says "SDK" while every public surface says "wrapper", and readers can mistake the field for a direct handle on the vendor SDK. The field should be named consistently with its type and its accessor. Behaviour must not change: initialization, downloads, path lookups and the tracking calls must all work exactly as they do today.

PlayClipsManager keeps one static `IPlayClipsWrapper` in a field named `playClipsSDK`. `StaticInit` assigns it from `InitPlayClipSDK()`. After that, nearly every static member just forwards to it: `DownLoadAll`, `DownloadMedias`, `ClearGameMedias`, the path getters from `GetSharedBDPath` through `GetMediaPath`, and `SendInstall`, `SendSession` and `SendActivation`. The instance code that loads a clip by tag into `m_mediaPlayer` uses it too, and so does the public `PlayClipsWrapper` property.

The problem is only the name. The field's type is the wrapper interface, and the accessor that hands it out is `PlayClipsWrapper`. Calling the backing field `playClipsSDK` suggests it is the raw SDK object. That can push someone to think there are two layers here, or to add a second field. I want the field to read `playClipsWrapper`, which matches its type and its property.

I am deliberately not renaming `InitPlayClipSDK` at the same time. It is `protected static`, so a subclass elsewhere in the project may call it. Renaming it would widen the change beyond this file, and I would need to check for overrides or callers first. The doc comment above the field ("Set by StaticInit; the static SDK calls need it first") can stay. It describes the static forwarding methods, which are still SDK-facing calls, and it remains accurate.

C# is case-sensitive, so the new field `playClipsWrapper` and the property `PlayClipsWrapper` do not clash. The property getter will read `return playClipsWrapper;`. That looks close to self-reference, but it is the lowercase field, and the casing must be right or the getter would recurse forever. `DownloadMedias` uses the field twice in one expression, once for `CoDownloadMedias` and once for `GetChannelName(gameid)`. Both uses have to be renamed, or the build breaks.

The field is private static. Nothing outside the class should reference it by name, so no other files should need edits. If anything reaches it by reflection, such as a test or editor script using the string "playClipsSDK", that would fail silently. I should search the project for the old string before finishing. Every use inside the class has to move over together. The compiler will catch any I miss, because the old identifier will no longer exist.

Behaviour is unchanged, so tests only need to confirm that. After `StaticInit`, `PlayClipsManager.PlayClipsWrapper` should return the same instance the static forwarders use. The getter should return the initialized wrapper rather than overflowing the stack. A forwarding call such as `GetMainPath` should still reach the wrapper. A fake `IPlayClipsWrapper` injected through a test subclass of `InitPlayClipSDK`, if that is practical, would make this easy to check.